The puzzle scripts still route ordinary string concatenation and casts through the Boo.Lang.Runtime helper library, which makes them hard to read and ties them to that runtime. They should use plain C# string concatenation and casts, with the same resource names and behaviour as today.

In PuzzleGameSprite, piece names are built with nested RuntimeServices.op_Addition calls: "franzmarc", then the column index num2, then the row num3. When dealing the pieces, the code reads an object from aBarajaRepartida, calls RuntimeServices.Coerce if it is not a Pieza, and then casts it. For a string plus two ints, C#'s + operator gives the same text as op_Addition, so "franzmarc" + num2 + num3 still yields names like "franzmarc23". Once no other call in the file uses RuntimeServices, the using for Boo.Lang.Runtime can go.

The Coerce branch should only matter if something other than a Pieza ends up in the array. As far as I can tell only Pieza objects are stored there, so a direct (Pieza) cast is enough. If that ever changes, the cast fails loudly instead of trying a conversion. The sibling scripts, PuzzleGameTexture, RompecabezasGame, the clock scripts and PreguntasGame, get the same cleanup. A test should check the generated resource names and that the dealt positions are unchanged.